The convert-form tests carry their own private copy of the helper that reads the file names shown in a data list. An identical helper already lives in the open-form tests. The two copies can drift apart, and this file also needs a `System.Data` import only to support its copy. I want one shared way to read the listed names, so both test classes check the list contents the same way.

Right now the convert-form test class has a private static `Listed(ConvertForm form)`. It reaches into `form.List.DataSet.Tables["DATLST1"]`, casts the rows to `DataRow` and projects the `NameKana` column into a string array. `OpenFormTests` has a private `Listed(UserControlDataList list)` with the same body, except it takes the list control directly. The only reason for the `System.Data` using in this file is the `DataRow` cast. If the table name or column ever changes, both copies have to be updated, and missing one would make the two suites disagree about what "listed" means.

The simplest fix is to make the `OpenFormTests` helper internal, which is enough because both test classes sit in the same assembly. Then the convert tests call `OpenFormTests.Listed(form.List)`. Since that helper takes the list rather than the form, passing `form.List` keeps it reusable by any form that exposes a list.

A separate shared helpers class would be cleaner, but for a single method it is more churn than the duplication is worth. Once the local helper goes, the `System.Data` using can go too. The remaining direct `Rows[1]["JigyoNendo"]` index does not need `DataRow` by name, so it should still compile without that using.

The assertions themselves stay the same:
- "a.fdd" and "b.fdd" in convert mode
- "a.fdd" alone in the other mode

So the tests keep pinning the same listed names.